The system-message game operation no longer lines up with the shared game-logic definitions it parses against: the enum members it names and the parameter-parsing helper it calls have changed, as they have for the money, award, buff and minigame operations. The client should again use the current definitions, and sale notices should still show above the player's head.

Today `ClientGameOpertation_SystemMessage` starts `WhoID` at 0 and `MsgID` at `SystemMessageID.INVALIDE`, both in `ParseParam` and in `ResetParamData`. It then calls `ParseParam_SYSTEM_MSG` with `out` arguments. In `ApplyStatus` it treats any id strictly above `HUD_DEVELOP_FOR_SALE_BASE` and below that base plus 3 as a sale tooltip. The sibling operations are switching to `ref` parameters and to `NONE` (or `None`, in the minigame) as the empty value. This points to the shared parser and enums having moved, so this file has to follow.

I pass `ref WhoID, ref MsgID`. Because they are `ref`, both must be assigned before the call. They already are: `WhoID` is set to 0 and `MsgID` to `NONE` just before it. I keep the sale-range check as it is: strictly above the base and strictly below base + 3, so only base+1 and base+2 qualify. I only re-anchor the base to `BEGIN_PLAYER_TOOLTIP`. I still need to check that the two members right after `BEGIN_PLAYER_TOOLTIP` really are the sale messages. If they are not, the range needs rethinking rather than just renaming. A sale message whose `WhoID` is zero or less is still dropped. A test should check that base+1 and base+2 go above the player, that base and base+3 do not, and that a reset instance holds `NONE` and 0.